Templates saved as plain .docx files in the templates folder never appear in the template list. Zip-packaged templates show up but are then loaded wrongly, as if they held no diagram. Both kinds of template should be listed and load correctly.

The template list is built from `TemplatesDirectory.EnumerateFiles("*.zip", ...)`, and after that the `Where` filter accepts either `*.zip` or `*.docx`. The enumeration pattern has already dropped every .docx file, so the `*.docx` branch of the filter can never match. The fix is to enumerate with `*` and let the existing `MatchesSimpleExpression` filter decide. I am keeping that filter rather than running two enumerations because it already expresses both extensions.

The loading code has a matching fault. It opens the file as a `ZipArchive` only when the name matches `*.dgm`, which no listed file can. Zip templates therefore take the other branch. That branch probably treats them as raw docx bytes with a null diagram. Checking for `*.zip` sends archives down the archive path. I should confirm the else branch reads .docx files directly. A test should put one .zip and one .docx in the directory. It should check that both appear alongside Blank, and that the zip's diagram is filled in after loading.